SpinningPlatform stores its starting rotation and later restores it by rebuilding a Quaternion from its x, y, z and w fields each time. This is needlessly verbose and easy to misread. The platform should capture and restore its default rotation in the plain, idiomatic way, with no change in behaviour.

At startup, SpinningPlatform finds Missions4 if none is assigned. It then sets defaultRotation by building a new Quaternion from the four components of transform.rotation. When the platform goes back to rest, the reset branch clears isAwake, isWaking and wakingTimer. It then assigns transform.rotation a Quaternion rebuilt the same way from defaultRotation. Quaternion is a value type, so plain assignment already copies it. Copying field by field adds nothing and makes a reader wonder whether some copying or aliasing issue is being worked around. I'll assign transform.rotation to defaultRotation directly, and the reverse on reset.

Behaviour should be the same, since the four components carry over exactly. A check should confirm that after the platform spins and then resets, transform.rotation equals the rotation it had at start.

I'm also dropping the unused AudioSource that Badnik creates with new in its setup. Unity components are not meant to be built that way, and the local variable is never used.